The view model carries explicit casts that change nothing: one around the choice of stream source and one on the logo height in the overlay sizing. They clutter the code and suggest conversions that are not happening. They should go, with stream selection and logo sizing behaving exactly as before.

When picking what to stream, the code casts `mixer?.Mixer ?? videoDeliverable` to `IMPlugins`. If both operands already share a usable type, the cast is noise. I still need to check that the null-coalescing expression compiles without it, and that every later use of `streamSource` accepts the type the expression infers. The rule stays the same: the mixer output is used when a mixer exists, and the scaled or raw object otherwise. In the logo sizing, `resultant_width` is already a double, since it is `nWidth` times 0.75. So `logoImage.Height * resultant_width` promotes to double before the division, and the `(double)` adds nothing. There is no integer truncation to guard against.

I am removing the casts rather than adding typed locals, because the plain expressions already say what is meant. The same kind of redundant conversion is being dropped where the recording service is added to the composite time source. A test should check that a 1920-wide frame with a 1200×600 logo still comes out at 1440×720. It should also check that `streamSource` is the mixer's output when a mixer is present and `videoDeliverable` when it is not.